The scripted play harness crashes in unfriendly ways. Launched with fewer than three arguments, it dies with an index error instead of telling the user what it expects. A script line such as "wait abc" throws a parse exception and kills the whole session. I want a missing-argument run to print a short usage message and exit cleanly, and a malformed wait to be treated like any other unrecognised command. The helpers used only internally should stop being public entry points.

Right now Main reads args[0], args[1] and args[2] straight away and passes them to start, so running the harness with no or too few arguments throws IndexOutOfRangeException before anything useful happens. I want a guard at the top of Main: if args.Length is below 3, print "usage: dotnet run --project play -- SCENE LV SHAPE [VS]" and return. The optional fourth argument keeps its current default of 0. Non-numeric LV or SHAPE still make int.Parse throw. I'm leaving that as it is, because it's a startup mistake the user sees immediately, not a problem in the middle of a script.

The command loop is where tolerance matters more. The "wait" verb calls float.Parse(word[1]), so a typo throws and ends the run. Switching to float.TryParse means a bad number just fails that check and falls through to the remaining verb handling, the way unknown names already do for tap. I'm also making start and wait non-public, since they're only called from inside this class. That still needs a quick project-wide search to be sure nothing else references them.

Tests should cover three cases. Two or fewer arguments should print the usage text and exit without an exception. "wait 0.5" should still advance time. "wait x" should not throw.